On the Android mass-storage terminal access, StopListening can race with a device-search tick that is still finishing. That tick can recreate the polling timer after the stop, so polling keeps running. After StopListening returns, no device-search timer should remain active.

StopListening disposes _findDeviceTimer when it is non-null. The existing comment already admits that disposing does not wait for a callback that is already running. The tick's finally block checks _findDeviceTimer and, if it is non-null, sets a new interval that accounts for how long the check took. The stop path and this finally block touch the field without any shared lock. So a tick that reads the field just before StopListening clears or disposes it can reschedule a timer that nobody will stop.

I'll serialize both paths on _findDeviceSync. With the lock, either the stop runs first and the tick's finally sees the field gone, or the tick reschedules first and the stop then disposes that timer. I'm not trying to wait for the callback to finish inside Dispose, because a callback that blocks on the same lock could deadlock. A test should call StopListening while a tick is mid-check and then assert that no further ticks fire.